The socket server code in ClientInterface.Communication is hard to read. Its receive and send callbacks use oddly prefixed local names such as @Length, @OldLength and @internalBuffer. Some variables are assigned and never used, and a couple of casts and allocations do nothing. A related multicast setup in another file has the same kind of noise. I want these paths cleaned up so locals follow normal camelCase naming and dead assignments are gone. Behaviour must stay exactly the same: the same byte counts, the same buffer appends, the same events, and the same returned arrays.

In the receive callback, the byte count from EndReceive goes into a local spelled @Length. A zero value shuts down and closes the socket. Otherwise @OldLength holds the current DataBuffer length, and @internalBuffer is a copy of the state.InternalBuffer reference. Array.Resize and Buffer.BlockCopy then append the new bytes before OnDataArrival fires. The send callback does the same with EndSend and hands @Length to OnSendComplete. None of the @ prefixes are needed, because none of these names are keywords, so the prefixes only add clutter. Why they were written this way is unclear.

I'll rename these to length and oldLength, and pass state.InternalBuffer straight into BlockCopy. The alias adds nothing, since it is the same reference read just before use. In GetOnlineClient, arrayList is first set to an empty array and then immediately replaced by one sized to SockList.Count. I'll collapse that into a single allocation. In the method that joins dictionary keys, the loop assigns keypair.Value to s and never reads it, so I'll drop it. The (string) cast on str before Split is also redundant. The multicast setup elsewhere casts an IPEndPoint to EndPoint on assignment, and that upcast is implicit, so it can go.

I'm deliberately not touching the behaviour the comments describe. DataBuffer still grows on every receive, OnSendComplete still gets only the byte count, and the disconnect ordering stays as it is. Folding any of that in would mix a semantic change into a readability pass. The loop variable I in GetOnlineClient is also outside this pass.

The edge cases are mostly about staying equivalent. A zero-length receive must still close and remove the socket before OnDisconnect. Appending must still start at oldLength and copy exactly length bytes. Tests should pin these down. Two receives of 100 and 40 bytes should give a 140-byte DataBuffer on the second event, with the bytes in order. OnSendComplete should report the EndSend count. GetOnlineClient should return an array whose length matches the current client count. The key-joining method should return the keys in dictionary enumeration order.